When the menu tutorial is resumed partway through, at the crystal step or the installed step (for example after a restart that saved stage 402 or 403), it stops dead instead of going on to the next message. It should keep going from where the player left off, just as an uninterrupted run does.

In TutorialControllermenu, the step that shows TUTORIAL_MSG4_3_TEXT and the next step (case 9, which shows the H4_4/4_4 dialog) both call DialogCamera.Instance.CloseDialog(tutorialDialog5.gameObject) without checking anything. tutorialDialog5 is only set when an earlier step in the same session has created it. When the tutorial resumes straight into one of these steps, that field is probably still null. Reading .gameObject then throws, and the tutorial never shows its next dialog or moves its stage along.

The fix is to close the old dialog only when tutorialDialog5 is not null. Everything else stays as it is: the arrows, creating and showing the new dialog, and the stage position change. I could try to rebuild the missing dialog state on resume, but there is nothing to close in that case, so skipping the close is enough. Case 9 itself sets tutorialDialog4, not tutorialDialog5, so only the close needs the guard. A test should resume the menu scene at 402, turn on crystalBtn, and expect "4_3". It should then turn on installedBtn and expect H4_4/4_4 with stages 403,404. A second run resumed at 403 should reach H4_4/4_4 with stage 404.